The tools page of the task action editor shows as modified as soon as it opens, even when the user has changed nothing. Restoring the saved feature checkboxes should not count as an edit. Also, the per-checkbox tooltips the page creates are never disposed with the control. They should be released along with it.

When the page loads, it calls CommonUtil.LoadLastCheckboxSelection for the device driver, VMCI and toolbox group boxes. Setting Checked on those boxes probably fires the change handlers, which mark the page dirty. So opening a step and leaving it looks like an edit. The fix I want is to reset the flag with SetDirtyFlag(false) right after the restore. The other option is to unhook or guard the handlers during loading, but that means touching every handler. A single reset at the end of loading is simpler, and a sibling page gets the same treatment. A test should open the page on a step with saved features and check that it is not dirty. It should then tick a box and check that the page becomes dirty.

Each checkbox also gets its own ToolTip, built with no container, so nothing disposes it. I'll create the components Container at the start of InitializeComponent and pass it to each ToolTip. The designer's Dispose probably already disposes components when it is not null, but that needs a look. The same container change goes into the Horizon agent page.